In the goods-line grid of the import declaration form (frmKDTKNK), under Mono, F6 copies a line wrongly. Type two lines, go back to line 1 and press F6, then Ghi. The copy should be saved as a third line with the same name and value as line 1. Instead its copied name comes out blank. Under .NET it works. Users copy lines to save retyping, so a silently blanked field corrupts the saved declaration. The grid also needs to end with its new-row placeholder after the three real lines.

F6 copies the current line into the line the current cell moves to. Under Mono, moving onto that line starts an edit of the TEN_HANG cell before the code puts the copied value in. The editor therefore still holds empty text. When the edit ends, Mono writes the editor's text back into the cell whether or not the user typed anything. .NET writes only typed text. So the name the code set is overwritten with blank.

My fix lives in the grid subclass. In OnCellValueChanged, when the change is to the cell currently in edit mode, its editor reports no EditingControlValueChanged, and the row is not NewRowIndex, the change came from code. I CancelEdit there so the stale editor is never written back. I can't simply block every write-back. Mono's own commit of a genuine edit also raises a value change, and it comes after OnCellValidated. So I set a flag in OnCellValidated from IsCurrentCellInEditMode and clear it in OnCellEndEdit and OnCellBeginEdit, which lets that commit through. I check row and column against CurrentCell so that values code sets in other cells, such as computed totals, don't cancel the edit. Skipping the new row keeps new-line entry as it is now. The existing combo ValueMember handling after this check stays the same.

The test types two lines, puts the current cell on row 0's TEN_HANG, runs mF6_Click, focuses btnGHI and runs btnGHI_Click. It asserts that DHANGMDDK ordered by STT holds "Linh kiện 8550|Dây cáp 2450|Linh kiện 8550". It also asserts that the grid has four rows with row 3 as the new row.